Errors raised when reading or writing a gradient stop's Position are silently dropped. Invalid position values should surface as exceptions to callers instead of vanishing, and the interface documentation should describe accurately which members still suppress HRESULTs.

The gradient stop COM interface marks both the get and set accessors of Position with PreserveSig alongside InternalCall. With PreserveSig, a failing HRESULT from Excel is not turned into an exception. For a double-valued property that means a caller setting an out-of-range position, or reading from a stop in a bad state, gets no signal that anything failed. The doc comment also claims every member uses PreserveSig, which is what callers will have relied on.

I'll drop PreserveSig from both Position accessors and keep InternalCall and DispId 133, so failures come back as exceptions through normal marshaling. I'm leaving Color and TintAndShade unchanged because this is scoped to Position, and I'll reword the summary to say only those two members preserve signatures. Any caller that wraps Position and checks for failure some other way probably needs a look. A test should confirm that setting an invalid Position now throws and that a valid value round-trips.